The flange-width calculation in the RBCS parts code, and similar math elsewhere, is cluttered with explicit casts to double on values that are probably already double. This makes the arithmetic harder to read. I want these spots tidied without changing any computed result.

Right now the flange width is set from Math.Abs of the sum of two plane offsets, once from VPlanes slots 0 and 3 and once from HPlanes slots 0 and 3. In both places the sum is cast to double before Math.Abs. The offsets are probably already double, so the cast does nothing except add noise. I should confirm the type of Offset first. If it were something like decimal, dropping the cast would pick the decimal overload of Math.Abs and fail to assign to a double field, so the compiler will tell me if I'm wrong. I'm removing only the cast. I'm not rewriting the expression or merging the two assignments, because the point is a purely cosmetic cleanup with identical results, and the order of the assignments stays as it is.

The same sweep reaches other files. For example, the alignment rotation code wraps the Math.Sqrt argument in an unneeded cast. There I drop only that cast and keep the Atan2 one on the Z component. To pin this down, a test should check that a known pair of opposite offsets, such as the commented -50 and 150, still yields a flange width of 100. It should also check that negative sums still come out positive.